Field and class ids in the job manager message definitions are written as unsigned values, but field lookups already work with plain int ids. Ids should be ordinary signed integers everywhere, so definitions and lookups agree without suffixes or casts, and everything builds.

Right now the jobInfoList definition passes its id as the unsigned literal 3044681u to Fdef. It does this in the single-field lookup and again in getAllFields. Sibling messages do the same thing with U suffixes or explicit (uint) casts on their FieldId constants, and with Cdef class ids such as 352539864U. Meanwhile the lookup side switches on an int fieldId. The message layer's id parameter is probably moving to int. Once it does, a uint literal no longer converts implicitly, so every one of these call sites has to pass a plain int.

I could keep unsigned ids and cast at each boundary instead. That spreads noise and hides the mismatch with the int fieldId. Every id literal in this file and in its siblings fits within int range, so dropping the suffix changes no value. Any id above int.MaxValue elsewhere would still need a look. The same edit is needed in every generated message class and for the Cdef class ids. A test should confirm that the single-field lookup and getAllFields return the same name, type and id for jobInfoList, and that its list flag is still true.